If queuing the selected receipts for central printing, or printing them directly, fails with an exception, the receipt management view gets stuck. Receipt event handling stays suspended and the search results are never refreshed, so later receipt changes go unnoticed and the list shows stale data. After either action, successful or not, the view should resume handling receipt events and refresh its list once.

Both the central-print queuing path and the direct print path follow the same sequence. They set `SuspendReceiptEventHandling` on `receiptManagementControl` to true, call into `prmSrv` (`PutPatientReceiptsModal2CentralPrint` or `PrintPatientReceiptsModal`), then set it back to false and call `RefreshSearchResults`. The suspension exists so that each receipt does not trigger its own search. The comment on the first method even admits the flaw: if the service call throws, handling stays suspended and nothing is refreshed. Since these are modal print operations, a failure partway through is realistic. The user then has a control that ignores receipt events until something else clears the flag.

The fix is to wrap each service call in try/finally and move the resume and the refresh into the finally block. The exception still propagates to whoever handles it now. I'm not catching or swallowing anything, because that would change error reporting that callers may rely on. Refreshing after a failure is deliberate: some receipts may already have been queued or printed, so the list should show the actual state. One edge case to keep in mind is that `RefreshSearchResults` could itself throw inside the finally and hide the original exception. I accept that risk. I'll also update the first comment so it no longer describes the old failure behaviour. A test should make the service throw and then assert that the flag is false, that the refresh ran exactly once, and that the exception still surfaced.